The main form loads its decorative images with hard-coded backslash path separators: the tree background, the mandatory, done and spacer icons, the preview panel background, and the top logo, bottom line and bottom logo. On systems that do not treat a backslash as a directory separator, the file cannot be found and Image.FromFile throws, so the form fails to come up even though every image is present under the db folder. These images should load from the same folder on every platform the application runs on, and Windows should keep working as it does now.

Right now each image path is built by joining gPath, a literal like "\db\leftpan", and gsExtensionPic, then passing the result to System.Drawing.Image.FromFile. The comment above these calls says FromFile throws when a file is missing. On a runtime where the backslash is an ordinary filename character, "\db\tick" does not name a subfolder, so all eight loads fail even with the files in place. The picture-loading code in another form uses "\DBImg\" in the same way and has the same problem.

I will change the separators in these literals to forward slashes. Windows path handling accepts "/" as well as "\", so existing installs should still resolve the same files. Path.Combine or Path.DirectorySeparatorChar would also work, but they would mean rewriting every call. A literal "/" fixes the separators and keeps the lines as short as they are now. In the other form I will make the same change to the FromFile call. The Dir(...) existence check just before it still builds its path with "\DBImg\", so on a non-Windows runtime it probably never finds the file and the load is skipped. That check needs a look too. How gPath is built also needs checking. If it contains backslashes, or ends with a separator, the first problem remains and the second gives a doubled slash, which is usually harmless.

A test should put the eight files under gPath/db with the configured gsExtensionPic and check that the form loads without throwing, on Windows and on a non-Windows runtime. The logo offset code runs after the load and depends on AutoSize, so the test should also check that the bottom logo still sits 4 px from the right edge and 3 px from the bottom edge once the image loads.